Reads of system-group values over the new packet structure, such as the receiver temperature, don't return the receiver's answer. Ordinary waiting commands are also handled as if their answer should be ignored. A command sent with Wait should wait for its answer and return the value the receiver sends back.

When a SYSTEM-group answer arrives, the handler casts `result1.CommandID` alone to `CommandWithGroupsEnum`. The enum values probably carry the group in the high byte; the new test sends SYSTEM_TEMPERATURE as group 0xAA, command 0x01. So the bare command byte never matches a case in the switch, and the value is lost. I'll build the value as `(CommandGroup << 8) | (CommandID & 0xFF)`. I won't renumber the enum or switch on raw bytes, because the senders already use the enum values as they are. A short comment should say why the group is folded in.

The "set ignore mode" branch fires when `AnswerMode == Wait` and `_cdeWaitAnswer.CurrentCount == 1`. That puts every normal wait into ignore mode. It should fire only for `DoNotWaitAndIgnoreAnswer`, and the matching check in the other processing loop needs the same condition. The callers that relied on the old behaviour, the array-detection control loop and the PC_WORK keep-alive, move to `WaitAndIgnoreAnswer`, and the `PerformCommand` defaults become Wait. A test should pin down the exact request bytes and that the reply payload 0,0,0,42 comes back as the temperature value.